The label for the common-printer option in the printer settings control is named with a typo, `CommonoPrinterLabel`, which clashes with its sibling `CommonPrinterPanel`. Rename it to `CommonPrinterLabel` so the name reads correctly and the code is easier to search and maintain.

Right now the toggle logic in this file switches between common-printer and few-printers modes. It sets `CommonPrinterPanel`, `CommonoPrinterLabel`, `FewPrintersPanel` and `FewPrintersLabel` to swapped DodgerBlue and White back colors, and the two labels' fore colors too, based on `useFewPrinters`. Only the common label carries the stray "o". It is purely a naming problem, and the colour behaviour should stay exactly as it is. A rename is the right fix. Adding an alias property or keeping the old name would just preserve the typo.

The label is a member of the `_printerSettings` control, so its declaration probably lives in that control's designer file. The field, the `Name` string, and any other references there need the same rename, or this file stops compiling. I still need to search the project for other uses of `CommonoPrinterLabel`. No behavioural test is needed beyond a clean build. A quick check that toggling modes still swaps the label colours would confirm nothing was missed.